The tests for the game's data each set up a fresh player and save file their own way. CommonDataTests builds its own temporary prefs file and calls the start scene's data functions by hand, in a copied order, instead of loading the scene. So they can drift from what StartController really does on a first start and on a restart. The data tests should start the game the way the other game tests do, by loading StartScene, and read the save back the same way. They should keep checking that templates load, a new player is made and saved, and saves round-trip.

CommonDataTests sets itself up. Its constructor resets the engine, points PlayerPrefs.FilePath at a new temporary file and empties it. Dispose deletes that file. StartData repeats StartController.Start's data calls by hand: ConstData.init, InitSystemData, MissionManager.Init, InitTeaching, Load, LoadLuckDraw and CompareTime. Restart re-points the prefs path and calls only Load and LoadLuckDraw. None of this loads a scene or runs a frame. If StartController's order or content changes, these tests keep passing against a sequence the game no longer runs. A "restart" that skips most of the start is not what a player gets either.

GameRun.Start already loads a scene on a fresh save and steps two frames. Its aNewSave flag keeps the current save file when false. So I point every test at it. A first start becomes GameRun.Start(). Reading the save back becomes GameRun.Start("StartScene", false), which resets the engine and loads the real scene over the same file. The constructor, Dispose, StartData and Restart all go, and the class no longer needs IDisposable. I could keep StartData and sync it with StartController by hand, but that is the drift I want to be rid of.

The same scattered setup sits in ServicesTests and StartPanelsTests. ServicesTests clears isLogin, SinaSdk.SU and the player activity itself. StartPanelsTests resets the activity, NextPayPaid, isLogin and AliPay.isBuyMoneyFailed, and has its own StartFinished and ToChallenge. I move that "fresh app" state into GameRun: a Reset that Start calls, plus StartFinished, ToChallenge, WaitFor and Row helpers. The three classes then share one idea of a new player, and ServicesTests can call GameRun.Reset and GameRun.Frames instead of its own Frames helper.

One assertion has to change. The old test checked TimeInteval equals 0f right after CompareTime. Now the scene runs real frames before I look, so the interval has probably already moved on, and an exact zero would be fragile. What I care about is that a first start, never having drawn, is due and refreshes at once. So I check that myLuckDrawPool.LastRefreshTime is no longer empty.

The restart cases need care. In SaveThenLoadGivesBackTheSamePlayer I set money to 0 and replace myZoo with a new Zoo before restarting. The values asserted afterwards must come from the file, read by the scene's own load. In SaveOfARunWritesBalancesAndPacketOnly, the run save must carry cash and the shield count but not the unlocked dragon. After a full scene start, dragon 1 must be locked again. A real start does more than the old Restart did, so if the scene itself wrote to the save on load, these tests would catch it. I rename the first test to StartSceneLoadsEveryTemplate, since it no longer calls the data functions itself.

TimesAreFormattedFromMillisecondsWithColons tests GetFormatTime and GetFormatNum, which are plain formatting helpers, not data loaded by the start scene. So it no longer fits this class and I drop it from here. The remaining tests should pin down three things: every template the start scene needs is present after a real load, the new player matches GameConst.json's newPlayer and is saved, and both kinds of save survive a real second start.